Notifications currently all look the same. An error or a warning cannot be told apart from an ordinary message, so players can easily miss something that went wrong. On top of that, when one notification replaces another, the text can be wrong. Notifications should be tinted by severity, with errors and warnings each in their own colour and everything else in the normal colour. The localized or plain text should also always match the notification that is currently on screen.

NotificationManager sets the alpha, alignment and text of NotificationLabel in three places where a notification becomes current. The first place, near line 77, also handles localization through an `if(currentNotification.localize)` block. The second is an early-return path that swaps the current notification directly. The third is the replacement path that then removes queued copies with the same id. Only the first place handles localization. The other two set the text but leave NotificationLocalizer as it was. If the previous notification was localized, the localizer probably stays enabled with the old term and overwrites the new message. The label colour is never set at all, so a tint set for one notification would carry over to the next.

I will use the notification's `type` to choose among ErrorColor, WarningColor and NormalColor. I'll set the colour every time, including for normal notifications, so a previous tint never lingers. In the two paths that lack it, I'll set `NotificationLocalizer.enabled` from `localize` and call SetTerm with the message when `localize` is true. The type field and the colour fields probably belong with this work and still need checking elsewhere. A shared helper would be cleaner, but I'll keep the edits inline to match the current style. Tests should check that a warning notification that replaces an error shows WarningColor, and that a non-localized notification that replaces a localized one shows its raw text.